When the pass phrase change dialog runs under Mono, clicking OK closes it even when the entry is wrong. This happens when both fields are empty, when the current or new pass phrase is missing, or when the two new entries do not match. The warning message still appears, but the user loses the dialog and everything typed into it. The dialog should stay open after any failed check so the user can fix the entry. It should close with an OK result only when every check passes and the old and new pass phrases have been captured.

Today OkButton in the designer code has DialogResult.OK. Clicking it asks the form to close every time. To handle a failed check, each early return in the click handler first sets bCanClose to false. The Closing handler then cancels that one close. This relies on the Click handler running before the close happens. Under Mono, a button's DialogResult closes the dialog before its Click handler runs. So the veto is set too late and the dialog disappears even though the user sees a warning.

I will not try to reorder or strengthen the Closing veto. I will take the DialogResult off the button instead and set it to None in the designer code. Then the handler decides when the dialog closes. The early returns for the empty-fields, missing-current, missing-new and mismatch cases no longer need to touch bCanClose. The success path ends by assigning OldPassPhrase and NewPassPhrase and then setting the form's DialogResult to OK, so the values are in place before the caller reads the result. I am leaving the Closing handler and bCanClose where they are. Cancel probably still depends on them, and that needs a look. There are checks between the mismatch test and the final assignments that I have not reworked. Any of them that returns early still needs checking that it no longer depends on bCanClose to keep the dialog open.

AccountSetupForm has the same pattern, so it gets the same treatment. Its button becomes None, the bCanClose assignments in its checks go, and it sets DialogResult OK after a successful account check. Its doc comments change to match. A test should click OK with a missing field and assert that the dialog's DialogResult stays None and the stored pass phrase is unchanged. A matching test for this dialog would check that a mismatch leaves it open and a valid entry yields OK.